The base class that SuggestionProvider, DeclarationAnalyzer, LoopHeaderScanner and others inherit from has an unreadable name, CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC. Every base-class declaration and every qualified static call uses that name, so the code is hard to read, search and review. The class should get a descriptive name that says it scans source text. Behaviour must not change.

CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC is an IDisposable class in the FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK namespace. It holds the comment data and the static character-search helpers, such as GDIDALAJOFDOAFBCOGBFMGICBCMFADICEDKD, FJBNJEEEBBGOOPOMJHOLMNPDIGPIMMNMJFHB, PALNDHIKIJODCEAGLBLFFMAPKDNLCNGFJCMM and KJCKNAIKEBDCPKMDOMNOCKCJMGPAEGMNDLDB, which walk a line and skip quotes and special spans. Its name says nothing about that, and it turns up in many partial declarations of SuggestionProvider and in other analyzers. I am renaming the class to SourceScanner. That fits next to LoopHeaderScanner, which already derives from it.

I am keeping this to a pure rename. I am not touching the helper methods or the inheritance structure, so the change stays mechanical and easy to check. In this file that means the partial class header and the qualified static call in the dot-scanning routine, which becomes SourceScanner.GDIDALAJOFDOAFBCOGBFMGICBCMFADICEDKD with the same arguments. Some partial declarations use the fully qualified FLKNKJAHHCAFMNNDIAHGFDBONMOHAPLLOJFK.SourceScanner form and others rely on the using directive. Either form works as long as every partial part names the same base, because C# rejects conflicting base classes across partial declarations. I also need to update callers in other namespaces, such as the GmsManager.BaseStatic helpers. Any reflection or string-based reference to the old name needs a look too. No new test is needed beyond the build succeeding and the existing suggestion and declaration-analysis tests passing unchanged.